When the device service replies to a direct I/O call without a "data" value, the client library throws an ArgumentNullException instead of returning a result. A reply with no "data" should give DirectIOData with data 0. This matters because it is a normal reply, not a fault.

In this method I initialise data_REF to "0" as a default. TryGetValue then overwrites it with null when the response has no "data" key, so the "0" never survives. Int32.Parse(null) then throws ArgumentNullException. The comment above the call even notes this. I'll apply the fallback at the parse with a null-coalesce to "0", so a missing key yields zero and obj_REF passes through unchanged. The other option is to check TryGetValue's return value, but the coalesce keeps the two lookups as they are and matches how the sibling device classes are being fixed. Each of those gets the same change, and their comments are updated too.

A non-numeric or out-of-range string still throws from Parse. I'm leaving that as it is, and the comment saying so stays accurate. I'll reword the stale comment about the null. A test should pin down two things: a response lacking "data" returns 0 along with the obj value, and "42" still returns 42.